The Buchung table's columns now carry new names. Among them are beleg, [index], konto, fhaben, amount, tax and taxid, which replace m_BelegNr, m_Position, m_KtoId, m_SollHaben, m_Betrag, m_Steuer and m_TaxId. This test class still queries Buchung under the old names, so its queries no longer match the schema. It needs to read bookings under the current column names so the tests keep checking the booked results.

The Buchungen helper in this test class selects the account, debit/credit flag, amount, tax and tax id for one voucher, ordered by position. One assertion also counts Buchung rows above voucher number 5. Both use the old m_-prefixed column names. The data dictionary now declares Buchung with beleg, index, date, konto, fhaben, buchtype, origin, amount, tax, fwamount and taxid, and the Buchung finder reads those names. Against the new schema, these statements will probably fail.

I am renaming only the Buchung columns in the SQL strings and leaving everything else alone. The helper's column order and positional formatting stay as they are, so the expected strings in the assertions don't change. "index" is a reserved word in SQL, so I need to bracket it as [index], as the finder and the sibling test already do. The KontoauszugPositionDetail query keeps m_DetailId and m_Status, and that table's dictionary entry still lists those names. The tests should still pin down the formatted lines per voucher and the count of 2.